Test classes that talk to the local user service must remember to trigger the test encryption key setup in their constructors, and that setup also busy-waits on configuration to work around a Mono start-up race. I want the test key in place for the whole test assembly before any request is built, so new login tests and the register/reset tests need no per-class ritual.

Right now UserSite sets ApiBase's dkey to the test key in its static constructor. That only runs when something first touches UserSite, so J05_RegisterResetTests calls UserSite.UseTestKey() in its constructor to force it. UseTestKey itself does no key work. It polls ConfigurationManager.AppSettings["UserSiteBody"] up to 100 times, sleeping 50 ms each time, until it points at 127.0.0.1 on LocalSites.HttpPort. That covers the case where a Mono test thread starts while LocalSites' module initializer is still running. Any new test class, such as the login panel tests I'm adding, would have to copy this call, and forgetting it means requests built with the placeholder key.

I'll turn UseTestKey into a [ModuleInitializer] that sets dkey directly, and drop the static constructor and the polling. The key is then set when the assembly loads, before any test runs. The attribute requires a static, parameterless, void method that is internal or public, so UseTestKey becomes internal. It also needs a C# 9 compiler, and the project's language version still needs checking. Dropping the wait means leaning on LocalSites' own initializer and the "LocalSites" collection for the address settings, and that still needs a look. System.Configuration goes away. System.Threading probably stays for WaitFor. The J05 constructor call has to be removed too. The tests should show that login and reset requests decrypt correctly without any class calling setup first.